The active-project listing and the project id-list filter must name the project the same way. The filter is moving to a lower-case alias for the project rows, so the listing's own query must match it. Otherwise, listing a chosen set of projects fails or returns nothing.

The listing method builds a query that selects fields straight off the container name, as in Project.id and Project.isActive, with no alias, and checks NOT IS_DEFINED(Project.type). When projectIdListQueryParameter is given, the clause from its GetQuery is appended. I am changing that clause to read projects.id IN (...), so a base query that only knows Project would reference an undefined identifier. The no-list path would still work, but any filtered call would break.

Putting the old name back in the filter would undo the rename. I would rather give the container the alias projects in the FROM clause and rewrite every projection and condition to use it. This matches the projectperiod and claim aliases used elsewhere. The selected fields, the @isActive parameter, the type check and the parameter names stay the same. A test should run the query both with and without an id list and check that the assembled text uses one alias throughout. It should also check that only active, untyped projects in the list come back. Other callers that build on Project.* probably need a look.